The header title, subtitle and user-info labels should stop being part of the IFields contract. Screen Fields classes must still build and keep exposing these labels as ordinary public properties, so screens that set or read them directly go on working.

Right now this Fields class binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel to IFields with explicit Implements clauses. VB requires the interface to declare every member named in an Implements clause, so taking these labels off IFields breaks the build of every class that still names them. I am dropping only the clauses. The properties stay public with the same type, and the class still implements IFields, so code that works with the concrete Fields type keeps compiling. I could instead keep the interface members and leave them unused, but that keeps a contract the screens no longer need.

The same edit has to go into every other screen's Fields class that names these members. Several of those classes also name AppScreenID or MainSaveButton in Implements clauses, which probably need the same treatment. I still need to check whether this file implements AppScreenID or other IFields members that are changing. Any caller that reads these labels through an IFields reference will stop compiling and needs a look. Doc comments that describe the labels as required by IFields will become stale and should be reworded. A test, or simply a clean solution build, should confirm that the labels can still be set and read on the concrete Fields type.